The world position of a mesh's sub-part is computed by the same long formula in two places: when a mesh is loaded into sub-actors, and when the scene splits a mesh into sub-mesh actors. If one copy changes and the other doesn't, parts will end up in different spots depending on the path. Both paths should produce the same position from a single shared definition.

Right now the scene code that builds a SubMeshActor for each part sets its Position to the node's Transform(i).Pos plus mCenter run through Vector3.TransformCoordinate with a scaling-times-rotation matrix built from that node's Scale and Rot. The mesh component does the identical calculation for NewActor when it loads. Pivot, Scale and RotationQ are then taken straight from the mesh data in both places. Having the expression written out twice is the real problem, because a fix to one copy would silently miss the other.

I'll give the mesh component a Friend function, Part_Position(Index), that holds the formula, and have both call sites use it. I'm keeping the matrix order exactly as it is, scaling first and then rotation, so results don't change. A method on the mesh fits better than a scene-side helper, since it reads only mMeshData. A test should check that, for a part with a non-zero centre and non-identity scale and rotation, both paths give the same position as the old formula.